The MainCanvas test classes each carry their own copy of the same setup code. Each one resets keys and mouse, builds the app and canvas, sizes it, ticks it to the title, presses keys one frame at a time, and loads the train spec behind plugin flag 64. The copies are close but not all the same: some reset the host's screen stack and some do not. When startup changes, every copy has to be fixed by hand. I want one shared version of this setup that all the test classes use, so the tests stay consistent with each other and are easy to keep up to date.

Right now FuncTests' booted() clears Activity.m_sbaKey and the mouse buttons, then makes a stk5k8a and a MainCanvas. It sets DJCanvas.m_this and CanvasEx.s_ce, sizes the canvas to 480x640, and calls wm_timer up to three times until m_iState reaches 2. ControllerTests' title() does the same. So do the play() methods in TrainUiTests and SimTests, and all three also empty TUScreen's stack and push the canvas as the current screen. FuncTests leaves that step out. The key-press loop (key down, wm_timer_main, key up, wm_timer_main) is written inline twice in FuncTests and again as ControllerTests' press. The plugin-64 spec load shows up in four files.

I'll put all of this in one static helper class. Its boot takes a flag for whether to reset and push the screen stack. One option is to always push the screen, but that would quietly change what FuncTests does, and its assertions on m_iState and the title window were written against the screen-less boot. So FuncTests gets boot(false) and the others get boot(true). There will also be a play built on boot(true) for the SimTests and TrainUiTests flat-map start. It takes an optional text argument that sets up the text drawing the way the first paint would, for any preview tests that need it. Then there is a press that takes any number of keys, so each sequence like ENTER, DOWN, DOWN, ENTER becomes one call, and a loadSpec.

ControllerTests' press(mc, scan, times) stays as a thin loop over the shared press, so its callers don't change. TrainUiTests' loadSpec keeps its own check that TrainSpec.size() is 1. SimTests can pull in the helper with a using static and drop its private play. FuncTests' started() and its reload-the-game path then shrink to a single press call each.

The existing assertions have to keep passing unchanged. That means m_iState is 2 after boot, 18 after the setup keys, 21 after continuing, and the title window position is still 2. In ControllerTests I'll also check, after the two ENTER presses, that the map is 256 by 512 with a mesh size of 100, the title window is back on choice 0, and no windows are open. That pins down what the shared boot leaves behind.